When the cup of 32 is past its groups, the cup ranking opened from the team menu (the Ranking Cup button) shows only the finals bracket. The round of 16 is missing, although the previous-league menu already shows it. Players who check their cup's ranking cannot see the round they are in or the rivals in it. The cup's playoff ranking should show the same round of 16 as the previous-league menu, above its bracket.

The scene setup builds a "Round Of 16" object with a RoundOf16Panel and eight "Match N" slots, but only under hud.tournamentPreviousLeagueMenu, and it does that inline. hud.rankingCupPlayoffMenu gets only a "Finals" TournamentFinalsPanel bracket, so that menu has no round of 16 for a panel to fill. The fix I want is to move the round-of-16 construction into a helper next to GroupTables and Bracket, one that takes the menu. I then call it for both menus, so the two share one layout and the same child names. Copying the loop a second time would also work, but then the two copies could drift apart. In the playoff menu, the round goes before the bracket. I also update the comment there to say the ranking now shows the round of 16 and the bracket.

With the same "Round Of 16/Match N" path now under two menus, test lookups by path suffix become ambiguous. The test Player.Find probably needs to skip menus that are in the menu stack but not on top, and Player.Show should filter the same way. A test should open the previous-league round and go back. It should then tap "Ranking Cup Button" and check that "Ranking Cup Playoff Menu/Round Of 16/Match 8/Team 2/Name" shows the same visitor as the round data.